The duplicate-code search still compiles against its own copy of the PSI interfaces under DupCodeSearch.Psi. The comparison code and the fragment type therefore cannot work with the syntax trees and statements that the real JetBrains.MelbeTra.Psi layer produces. The tests that build a solution and collect fragments from it hand over MelbeTra statements. The search must now use those types directly, so that equality checks, hashing and fragment collection all run on real parsed code. Their behaviour must stay as it is: renamed locals and comments still match, and swapped locals still do not.

The equality code in this file compares two tree nodes. Through NodesEqual and _NodesEqual, it first checks that both nodes have the same runtime type. It then collects their children with CollectChildren and requires the same number of children. After that it recurses pairwise and carries a Locals map along. Every node type but one is spelled out in full as DupCodeSearch.Psi.ITreeNode. CollectChildren's final ToArray call passes typeof(DupCodeSearch.Psi.ITreeNode), but it casts the result to Psi.ITreeNode[]. That short form resolves only because of the enclosing DupCodeSearch namespace. Once the local Psi namespace stops being the source of the types, both spellings break.

I keep this a type-level retarget and leave the logic alone. I replace the using with JetBrains.MelbeTra.Psi and rewrite the fully qualified names to that namespace. I also add a using alias, Psi = JetBrains.MelbeTra.Psi, so the existing Psi.ITreeNode cast keeps compiling without touching every short reference. Stripping qualification entirely is another option, but the qualified names are probably there to avoid clashes with other ITreeNode types in scope, so I keep them explicit. The algorithm does not change: the type check, child-count check and recursive comparison stay the same. The one thing to confirm is that GetType comparisons and child enumeration behave the same on MelbeTra node implementations.

The same move has to happen in CodeFragment, whose statement arrays and enumerator take IStatement. It also has to happen in the collector that uses Psi.Resolve and in any other file importing DupCodeSearch.Psi. The old local namespace then probably needs a look to see whether it can go. A test should run a data file through fragment collection and check the equality rule itself. Blocks that differ only in local names and comments must be equal and hash alike. Blocks whose locals are swapped in declaration order must be neither.